The leaderboard shows wrong things once its data changes. If a list had fewer winners the first time it was opened, the rows it hid stay hidden after more results arrive. A player who wins later and reopens the board is missing from it. The player's own footer row can also carry over from one tab to another. A player who appears in the monthly list but not the weekly one still sees their monthly rank and coins after switching to Weekly. Each list should show every current entry. The footer should always describe the player's standing in the tab being viewed.

`LeaderBoardManager` fills the daily, weekly and monthly scrolls by walking their child rows. Rows past the end of the data take the first branch, which probably hides them. Rows with data take the `else` branch, which fills in rank, name, avatar and coins but never makes the row active again. The first time the board opens with two daily winners, row index 2 and beyond are deactivated. When it is reopened after a third win, the data is written into a row that stays hidden. The fix is to reactivate the child at the top of each `else` branch in all three loops. That ties visibility to the current data count rather than to whatever the last refresh left behind.

The footer problem sits in `OnClick_Daily`, `OnClick_Weekly` and `OnClick_Monthly`. Each one searches its list for the player and writes `myLB_no`, `myLB_name`, `myLB_phone` and `myLB_coins` only on a match. The doc comment says so directly: the footer keeps its previous values when the player is not in a non-empty list. That was tolerable when the footer was written once. But the tabs share one footer, so the monthly rank bleeds into the weekly view.

I could add an explicit "not found" branch after each loop. It is simpler to reset the footer before the loop. The rank becomes the list count plus one, the name and phone come from `DataManager.Instance`, and coins are "0". A match then overwrites those defaults. This gives the right answer for a player who has not placed and for an empty list, and it clears state from the previous tab. I will drop the sentence about keeping previous values from the summary, since it stops being true. The note that `dateData` is null before any socket result stays as it is. The new lines read `dateData.Count` before the loop, so they fail at the same point the loop would.

One edge case is a list that fills every row. With fifty daily winners, the player comes out as rank 51, one past the last visible row. That matches what the existing test already expects. Another is a player who won this month but not this week, who must show a real monthly rank and zero weekly coins. Repeated tab switches must not accumulate state, and the reset-first approach handles that.

For tests I want two small helpers in `HomeTests`. One joins the footer's four texts, replacing the long inline expression. The other reports which of the Daily, Weekly and Monthly lists are active, so I can check that only Daily shows at first and only Monthly after tapping its tab.

The leaderboard test should then close the board, record a new "1st" win for Guest today, and reopen it. It waits until row 2's user name is Guest and asserts the daily board now has three visible rows, ending with "3 Guest 9". The fifty-player test should add a Ravi "9th" win dated inside this month but outside this week. Switching to Monthly should show "1 Ravi 9876543210 9000", and switching back to Weekly should show "51 Ravi 9876543210 0". That pins down that the footer is recomputed on each tab rather than carried over.